The numeric helpers the font code relies on for rounding and pixel/point conversion sit behind a type and method names that say nothing about what they do. Someone reading the DPI scaling helpers, or the point-size property, cannot tell what is being computed without opening the helper itself. The same helpers are used for layout, DPI checks, page setup and brush output elsewhere. They should be reachable under a clear namespace and descriptive method names everywhere they are called. Results must stay exactly as they are now.

In this file the helper class is `XVuG`, imported from `tVuE`. `ScaleTo96String`, `ParseAndScaleFrom96`, `ScaleFrom96` and `ScaleTo96` all multiply or divide by the ratio of 96 to `dpi`. They then call `XVuG.CVuK(x, 3, MidpointRounding.AwayFromZero)`, which rounds to three decimals with midpoints going away from zero. The point-size property goes through `XVuG.HVKL` in both its getter and its setter. The opaque names are the whole problem. The arithmetic is fine, but nobody can read its intent.

I'd rather give the shared helpers a readable home, `Utilities.Numerics` with names such as `Round`, `PixelsToPoints`, `IsNear`, `IsBetween`, `Clamp`, `Floor` and `Max`, than inline `Math.Round` here. I can't confirm that `CVuK` behaves identically to `Math.Round` in every case. Keeping one shared implementation also keeps every caller consistent. So this is a pure rename at the call sites: same arguments, same decimal counts, same midpoint mode.

Every caller has to move together. The using directive changes here. Elsewhere one file writes `tVuE.XVuG` fully qualified, and one aliases it as `NumberRounding`. That alias can simply be pointed at the new type.

The getter and setter of the point-size property both apply the same conversion today. I'm keeping the mapping one-to-one, and whether the setter should use the inverse conversion needs a separate look.

Tests should pin the scaling helpers before and after the rename:
- `ScaleFrom96(1, 144)` gives 1.5.
- A value landing exactly on a third-decimal midpoint rounds away from zero.
- `ScaleTo96String` produces the same text.
- `ParseAndScaleFrom96` still parses the string and scales it.
- The point-size property reads and writes the same values as before.